The cloud warning trigger notification parser no longer matches the shared types it depends on. Its status enum names and JSON helper have been renamed, so the parser needs updating to the current names while still mapping OFF, DELETE and everything else to the same states.

Right now the parser maps the trimmed, upper-cased operation string to CloudWarnTriggerStatus.Off, Deleted, or On. On is the fallback for empty, unknown or missing operations. Its private case-insensitive property lookup forwards to CloudWarnJsonReader.TryGetPropertyIgnoreCase. Those names are probably gone or changing across the codebase. The other edited files show the same kind of churn, such as OrderCommand becoming Offset with Open, Close and CloseToday. So I point the status mapping at Close and Open, and the lookup at JsonElementHelper.TryGetPropertyIgnoreCase.

I keep the meaning exactly as it is. OFF maps to the closed state and DELETE to Deleted. Anything else, including whitespace or a missing field, still counts as the open state, as the existing comment says. I also keep the wrapper method, so the callers inside the parser stay the same. I still need to confirm that CloudWarnTriggerStatus really has Open and Close members and that JsonElementHelper exposes the same signature. Any other users of the old names also need updating. A test should pin down the mapping for "off" with surrounding spaces, for "delete", and for empty and unknown values, and should check that a property lookup ignores case.